Calls to the generic select helpers wrap their results in casts to List<T> that are not needed, or convert them with `as`. These casts clutter the code. They also move type errors from compile time to run time, as an InvalidCastException or as a silent null. The results should be typed directly.

In this file, the result of GenericDAL.ExceuteSelectQuery<AvailabiltyResourceDTO> is hard-cast to List<AvailabiltyResourceDTO> before it goes into `var _List`. The result of GetDistinctFieldsFromEachTableQuery<CalendarDetailDTO> is returned through `as List<CalendarDetailDTO>`. These helpers probably already return List<T>. Elsewhere, the EfficiencyReportDTO calls assign to a List<T> variable with no cast. If so, both conversions are dead weight. They are also risky if the return type ever changes: the hard cast would throw at run time, and `as` would hand callers a null.

I am dropping the conversions and not swapping one style for the other, so the compiler checks the type. `_List` then infers List<AvailabiltyResourceDTO> directly. The arguments, including -1, -1 for no paging, stay the same. The same cleanup covers the other callers: the redundant `(EventLogDTO)null` argument casts and the `(long)` cast on an int. I still need to confirm that bare null does not make any overload ambiguous. The main check is that everything builds. A test should confirm that both methods still return the same populated lists as before.